The menu page in the EAM views is hard to read and maintain. It has four blocks, and each one loops over groups from ea_groups and then over each group's top-level categories from ea_categories. The loop variables are called row and row2, so in expressions like row.icon, row2.id or the menu=@0 parameter it is not obvious whether a value comes from a group or a category. Those names should say which entity they hold. The rendered page, its buttons, link ids and onclick calls must stay exactly as they are.

The page builds its menu in four nearly identical blocks. The first uses ea_groups with id 5, the next two use ids 1 to 4, and the last uses id 6. For each group it writes a button with the group's icon class and group_name, then runs a second query against ea_categories where menu equals the group's id and parent is 0, ordered by list_order. For every category it writes a link with id "mainlink-" plus the category id, an onclick handler that passes the category id, and the category title. The first two blocks call getComponents_baseline and the last two call getComponents_target. The outer loop variable is row and the inner one is row2 in every block.

The problem is only about reading the code. Generic names like row and row2 hide that one is a group record and the other is a category record. Because the four blocks repeat the same pattern, a reader has to trace each query back to its SQL to see whether row.id is a group id or a category id. That matters most where the outer id becomes the menu filter of the inner query. I plan to rename row to group and row2 to category everywhere they appear. That covers the foreach declarations, the icon and group_name reads, the id passed into the category query, and the id and title reads used in the link attributes and text.

I could also merge the four blocks into a helper that takes the id list and the handler name. The repetition clearly invites that, but it would change the structure of the generated markup and the attribute offsets, and it goes beyond what is being asked for. Renaming only keeps the risk close to zero and leaves the output byte for byte the same. The Tuple offsets in the WriteAttribute calls are positions in index.cshtml, not in this generated text, so they do not move here. A related view, components_target, is getting a similar tidy-up at the same time. There the database variable EAdb becomes db, which matches the db name this page already uses.

On edge cases, group is a contextual keyword in C#, but it only has that meaning inside query expressions. The loops here call db.Query with SQL strings and use no LINQ query syntax, so group works as an ordinary identifier. I should still check that nothing inside these loop bodies uses query syntax. Each inner loop sits inside its own outer loop and the four blocks are siblings, so reusing group and category in each block causes no shadowing. The members being read are dynamic, so a typo would only fail at runtime, not at compile time. I need to make sure every use is renamed the same way.

The line pragmas point at index.cshtml, so this code is produced from that Razor source. The same renames probably have to go into index.cshtml itself, or the next regeneration will bring back the old names. I should do both together and confirm they stay in sync.

For testing, the key point is that the rendered HTML is the same before and after. That means the same buttons with the same icon classes and group names, the same "mainlink-" ids, the same getComponents_baseline or getComponents_target calls with the right category ids, and the same titles, in the same order. A snapshot of the page output against a fixed database is enough to confirm that, along with a clean compile of the view.